In the OLAP cube, the "Cases" measure shows a meaningless average for every cell, not how many cases fall in it. Users need the measure to show the case count per slice, consistent with the helpdesk statistics view, so that reports on case volume are correct.

Right now the cube builder adds a measure on the CaseNumber column, labelled "Cases", and gives it TFunction.stAverage as its aggregate, the same function used for Importance just above it. CaseNumber is filled with 1 on every case row, so averaging it returns 1 (or nothing useful) in every cell. The label promises a count, and the data was built for counting. The cause is a copied aggregate setting, not a data problem.

The fix is to switch the aggregate to stSum, which counts the rows because every value is 1. This also matches how HelpdeskOLAPStatistics treats the same column. I will add a short comment saying why a sum is used, because the reason is not obvious from the column name. I considered a count-style aggregate, but summing the ones is the established convention here. I should probably check whether the "Average Time Spent (hrs)" calculated measure divides by Cases, since it would now get the true count. A test should confirm that a slice with N cases shows N, not 1.